When an XPath query matches text nodes, for example an expression ending in text(), the result does not come back as the plain single-column list of values that attribute matches already produce. Text matches should behave like attribute matches and return their values directly. Separately, building child-path keys for a row can fail or produce a wrong key when a value's path does not lie under the row's path. In that case it should fall back quietly instead.

Right now the layout decision loop only treats XmlNodeType.Attribute as "cannot be expanded into children" and switches onlyTextOrAttribOrRootName to false for it. The single-column fill also writes node.Value only for attributes. A text node therefore goes down the element path, even though it has no children to turn into columns and its value lives in Value, the same as an attribute. My fix is to add XmlNodeType.Text next to Attribute in both places. The two checks have to agree, because otherwise the layout chosen and the cell contents won't match. I'm not adding CDATA or whitespace node types for now, since the request is about text().

In the column-key code, xPath comes from stripping the row node's path plus one character off the value node's path with Remove. That assumes the value's path starts with the row's path followed by a slash. If it doesn't, Remove can throw or cut off the wrong prefix. I'll check the prefix with StartsWith(rowXPath + "/") and use an empty key otherwise. I'll also wrap the call in a catch that falls back to an empty key, since GetXPathToNode itself may throw for unusual node kinds. Tests should cover a text() query returning its values in one column, mixed text and attribute matches, and a value node outside the row's subtree getting the empty key instead of an exception.